In the project-management forms, lifecycle handlers still carry names from other screens. For example, the repayment plan form's Load handler is called FKLR_Load. That makes the code misleading and hard to search. Each form's Load, Shown and FormClosing handlers should be named after the form that owns them.

RepaymentPlanForm wires its Load event, in the designer part, to a method named FKLR_Load. That method creates the ZJGL_RZZL_HKWebSer client and resets its Url. The name seems to belong to some other screen. PlannedRepaymentEntryForm uses the same FKLR_Load name, and several other forms borrow NBTJ_HTLRFrm_* or YHJK_* names. So searching for a handler turns up unrelated forms. I will rename the method to RepaymentPlanForm_Load, the default designer pattern of form name plus event, and update the Load += subscription in InitializeComponent to match.

The method body stays the same; only the identifier changes. The definition and the subscription must change together, or the build breaks. I should also check the project for any other code that calls FKLR_Load directly on this class. The sibling forms get the same treatment in the same change. There is no new behaviour to test. A build, plus opening the form to confirm the web service still initialises on load, is enough.